The short overloads of AddConstant, Inversion, MultiplyConstant and Negation, which take no operand, should apply the operand stored on the operation's own settings. If an operation declares its own Operand that hides the inherited one, these overloads pick up the inherited value instead. The result, or the preset value in the dialog, then differs from what the user configured.

In each of the four short overloads, the code casts `function` to `Zenlelio.Micro.Processing.MonadicArithmetic` before reading `Operand`. It then forwards that value to the full overload together with the caller's `interactive` flag. The comment above AddConstant states the purpose plainly: the cast picks the base-class member even when the operation declares its own member with that name. That is the source of the bug. When a derived operation hides `Operand` with its own declaration, the stored value probably lives in the derived member. The base member keeps a default or stale value, so the wrong number is applied or shown in the dialog. The fix is to drop the cast and read `function.Operand` directly, so the member on `function`'s static type is used. I prefer this to casting to each concrete type, which would hard-code the types and repeat the same mistake in a new form.

Where `function` is typed only as MonadicArithmetic, the behaviour stays the same. I still need to check the declared type of `function` in each method. If a hiding member has a different type, the call might bind to a different overload of the full method, so I'll confirm every call still resolves as intended. The existing comments still say the value is read through MonadicArithmetic, so they need a look. A test should store a known operand, such as 1.5, on the operation's own `Operand`. It should then check that MultiplyConstant(img) gives the same result as MultiplyConstant(img, 1.5, false), and do the same for the other three methods.